The GUI scaling code assumes every layout was authored for an 800 x 480 reference screen. Layouts made for any other base resolution come out the wrong size. The scaling should use whatever reference resolution the layout was designed for, so it works beyond 800 x 480.

Right now GuiScaler builds its per-axis factor resPC by dividing Screen.width by 800f and Screen.height by 480f. It then multiplies each GUITexture's pixelInset by that factor, and probably also scales the GUIText elements it collects. Because the reference size is hard-coded, a layout designed at any other base resolution is scaled by the wrong ratio. I want the divisor to come from oriScale, a Vector2 holding the original design resolution, with its x used for width and its y for height. That is better than editing the literals, because the same numbers would then still be repeated elsewhere.

The Screens class computes resPC the same hard-coded way, so it needs the same change. I still need to check where oriScale is declared and set in each class. If it is left at zero, the division produces infinities instead of a factor, so a sensible default such as 800 by 480 matters. The comments note that running the scaling twice compounds it; this change does not address that. A test should set oriScale, fix a screen size, and check that an inset is multiplied by exactly Screen.width / oriScale.x and Screen.height / oriScale.y.